In the theme selection screen, the local flag that holds the result of DataManager.Instance.DoIHaveThisCharacter is named `done`. That name says nothing about what it means, so the sprite choice between CrainAcquiredImage and CrainImage is harder to read. It should read plainly as "character acquired", with no change in behavior.

In ThemeSelectManager, the loop over CharacterGenerator.Instance.AllCharacters takes the Image from each child of _go_chacter_list while counter is below childCount. It asks DoIHaveThisCharacter with the character's ID and stores the answer in `done`. If true, the image gets CrainAcquiredImage; otherwise it gets CrainImage. "Done" reads like a loop or task flag and hides the fact that this is ownership. I am renaming it to `acquired`, which matches the CrainAcquiredImage sprite it selects.

This is a rename only. The call, the condition and both branches keep their current form, so there is no new edge case. I considered inlining the call into the if, but a named local is clearer. The same kind of vague-name cleanup is happening in several other managers at the same time. No test should change. A check that owned characters still get the acquired sprite would confirm nothing broke.